The ADM parameters browse sets up its field list with "_System" as the fifth column. The column it needs to match is named "System", and the other field names are already plain. Because of the mismatch, that column probably does not bind to the stored data, so the browse does not show or edit the system parameter. The field list should name the column as it is actually called.

In InitDatabase, viewMagicAdmParam.SetFields receives a comma-separated list of column names, and CreateTable, SetWhereFilter and SetOrder are then called on the view. The fifth entry is "_System", with a leading underscore. The other entries look like the real column names. The browses changed alongside this one are all moving their field lists to the exact stored names: underscores dropped in some, and "/", "." or Polish letters restored in others. So the leading underscore here is probably a leftover sanitisation that no longer matches the real column. I rename the entry to "System" and leave the rest of the list and its order as they are. The ordering still comes from executionControl.CustomSort or GetKey(1, true), so it does not depend on this name.

Before settling on this, I still need to check a few places. Anything that looks up the field by the old name, such as grid column bindings, edit forms or sort strings, would need the same rename. "System" may also clash with a reserved word or identifier wherever the names are used. A test should open the browse and check that the System column loads real values, and that CreateTable works with the corrected list.